The search-dialog result list and database reconciliation exist only on the event frame criteria. Element searches therefore cannot reuse a list found in a dialog, and cannot be moved to another database while keeping their chosen template and category. All search criteria should share both abilities, so that any search folder can show dialog results without searching again and can follow a database switch.

Right now AFBaseEventFrameCriteria keeps its own mReturnedListFromSearchDialog field. It exposes it through ReturnedListFromSearchDialog, a ReturnedListFromSearchDialogValid flag, and SetReturnedListFromSearchDialog, which marks the list valid only when the search is done and the list is not null. It also has a non-virtual ReconcileDatabase that returns early for a null or unchanged database and then looks the template and category up again by name. None of this is specific to event frames. Callers that hold a general criteria reference cannot reach it, and element criteria need the same database handling. So I move the list, the flag and the setter into the shared base criteria class. There I add a virtual ReconcileDatabase that sets Database when the new one is non-null. The event frame version becomes an override, and element criteria get their own override that turns object references into names before calling the base.

Without a base call in the event frame override, it probably still sets Database itself. That needs a check so the behaviour stays the same. The validity rule of the setter must be kept exactly. UpdateEventFrameSearchMode goes from protected to internal so code elsewhere in the assembly can call it; its subclass callers still need a look to confirm they all sit in this assembly. Tests should pin down that Valid is false for a null list or an unfinished search. They should also check that reconciling to the same or a null database changes nothing, and that a template chosen as an object survives a database switch by name.